The state machine no longer builds against the current Quarevo library. This state compares the network link status and the licence decode result against enum members that are probably not what the library exposes, and other states each use a different spelling for "connected". Every state should check link status and licence result against the library's real names, so the project compiles and all states read the same way.

Today this state leaves only once the page is loaded and getNetworkLink().getStatus() equals eConnectionStatus.CONNECTED. It makes that check in update and again where it learns the page has finished loading, since the connection may already be up. It also quits at once when getDecodeResult() is not MbDecodeResult.MB_SUCCESSED. Neighbouring states use other names for the same idea: MbNLStatus.CONNECTED, MbNetworkLink.MbNetworkStatus.CONNECTED, MbNetworkLink.MbNetworkLinkStatus.NL_STATUS_SUCCESSFULL, MbNetwork.Result.OK, and MbDecodeResult.VALID. The likely cause is that the library settled on MbNetworkLinkStatus.NLS_CONNECTED and MbDecodeResult.DR_OK, and each state drifted on its own. I could add aliases or a small helper such as isConnected() on the context. But renaming to the library's own members is the smallest change and makes every state read the same, so that is what I will do.

Behaviour should not change. Both status checks and the licence check stay as they are, with only the member names replaced. The static import of Quarevo.Tools.MbJSONHelper is probably unused here or no longer resolves, so I will drop it. Other states need the same renames, and some ExtractData calls probably move from out to ref, which those callers must follow. A test should show that this state leaves only when the page is loaded and the link reports NLS_CONNECTED, whichever of the two comes first.